TriangleCollision's constructor and its point-rebuilding method are cluttered with throwaway locals. The constructor copies originX and originY into locals before storing them, and the point list is built in a temporary before being assigned to Points. The flip logic also builds its offset vector from separate X and Y differences. This is part of a wider tidy-up of the collision classes. The code should read plainly, and every triangle must behave exactly as it does now.

Right now the constructor copies originX and originY into centerX and centerY and only uses them at the end to set CenterX and CenterY. It fills a local list with Vector2.Zero and the two spread points, then copies that list into Points. The later method that rebuilds points from Length and the spread uses the same temporary list. After the flip, the code finds the centroid with GetCentroid, subtracts it from the centroid taken before the flip one component at a time into deltaX and deltaY, then wraps them in a new Vector2. None of these middle steps adds meaning. Vector2 already supports subtraction, so currentCenter - newCenter gives the same vector in one line.

I'll assign the list straight to Points, set CenterX and CenterY from the parameters, and turn delta into a single vector subtraction. Each result is the same value as before. Points still gets a new list, so the comment about A going back to zero and any Rotate180 offset being dropped still holds. The zero-direction warning above Normalize stays as it is. Tests should check that the points and centre after construction, after Rotate180 and after the rebuild match what they were before. In particular, the centroid should stay the same across a flip.